The bit-field class mixes a literal 8 with its own bits-per-byte constant: building a field from an int, packing bytes back into an int, and padding each byte in the binary string still hard-code 8. The int-to-bits loop also tests each bit with a roundabout ternary. Make these paths use the one shared definition and read plainly, without changing any output or round-trip result.

Three places bake in the byte width as a bare 8. The int-to-field conversion sizes the new BitField as values32bitSize * 8. The byte-to-int packing shifts each byte by position * 8. The string conversion pads each byte's binary form with PadLeft(8, '0'). The class already uses bitsInByte, so these spots can drift from it and hide that they mean the same thing. I will switch all three to bitsInByte. Behaviour only stays identical if that constant is 8, so I still need to confirm its value. I also want to scan the rest of the file for other stray 8s.

While I'm in the int conversion, I'll turn the ((value & bitMask) == 0) ? false : true test into (value & bitMask) != 0. It is logically the same. That includes bitIndex 31, where 1 << 31 is a negative mask, so negative inputs still copy their top bit.

Tests should pin down the examples the comments give. Bytes 1 and 2 must pack to 513. A negative int must round-trip through the 32-bit field. A byte at position 3 with its top bit set must give a negative result. A 10-bit field with bit 0 set must print 16 characters ending in 1.